The main form's code is hard to maintain. Its menu items have generic numbered names, so the handlers do not say what they do: the About handler is named after a different menu item, and the Disable Task menu item runs a handler named for deleting. Toolbar buttons, list columns and the status bar panel are reached by numeric index, so reordering them in the designer silently breaks enabling, sizing or status text. I want descriptive names and direct references throughout, with no change in what the user sees or in how any menu or button behaves.

Today the main menu is built from menuItem1 through menuItem6 and menuItem8, with click handlers named menuItem4_Click, menuItem5_Click, menuItem6_Click and menuItem8_Click. The mapping does not match the names. menuItem4 is the Tools menu, yet menuItem4_Click is the handler for "About Digital DBA". menuItemDisableTask is wired to menuItemDeleteTask_Click, which in fact calls DisableTask. Behaviour is correct, but anyone reading the handler list would guess wrong. I will give every top-level and child item a name that follows its text (File, New, Close, View, Tools, Options, Help) and rename each handler to match its item, so that menuItemHelpAbout_Click, menuItemNew_Click, menuItemClose_Click, menuItemOptions_Click and menuItemDisableTask_Click say what they do. The field declarations, the constructions in InitializeComponent, the AddRange calls, the Index and Text assignments and the event wiring all move together. The Index values and menu texts stay the same, so the menu looks identical.

The larger risk is the index-based access. The idle handler enables toolbarDB.Buttons[1] and [2] and ToolbarTask.Buttons[0], [1] and [2], and a comment warns that reordering the buttons breaks the mapping. The form already has fields for those buttons. disableTask is declared here, and editDB, deleteDatabase, editTask and executeTask are probably declared alongside it, though I still need to confirm each name matches the button the comment describes. Using the fields removes the ordering dependency, and that lets me drop the warning comment. I will keep the existing guard that both toolbars have buttons. It matters less now, but it is harmless and leaves the idle behaviour unchanged.

Column sizing has the same issue. SetDBViewColumnWidth uses Columns[2] for Location and Columns[1] for Name. SetTasksViewColumnWidth uses Columns[1], [2] and [3] for Task Name, Next Run and Enabled. I will switch these to DBLocation, DBName, taskName, nextRun and colEnabled. taskName and nextRun are declared in this class, and the others probably are too. The arithmetic, including the "- 5", stays exactly as it is.

The status text is written through statusBar1.Panels[0] in four places: the initial text, the executing, finished and aborted handlers. statusBarPanel1 is the panel constructed next to statusBar1, and it is probably the only one added to its Panels collection. I need to check that it sits at index 0 before swapping all five uses. The executing handler still calls statusBar1.Update() on the bar itself, and that stays as is.

A few small cleanups fit here too. ProcessName is already a string, so the trailing ToString() adds nothing. The foreach in the database refresh names its MDB variable e, which reads like the usual EventArgs parameter, so I will rename it to mdb. The doubled parentheses around the GetMDBByID and GetTaskByID arguments in the two edit methods come off. None of these changes behaviour.

Since nothing should change for the user, a test should pin the current behaviour. Each menu item should still invoke the same action: New adds a database, Close closes the form, Options opens SetOption, About opens frmAbout, and Disable Task disables. Edit and Remove should enable exactly when a database row is selected, and Edit, Disable and Execute when a task row is selected. The column widths should come out the same as before for a given list width. The status panel should show the same texts it does today.